The table export builds its fixed constant fields by converting literal integers to strings and joining them piece by piece. That makes the line formats hard to read. The code should state the constants plainly, and the output must stay byte-for-byte the same.

In the export routine, the header line is built by joining `Convert.ToString(rows)` with `Convert.ToString(1)` and `Convert.ToString(0)` around commas. Each data row ends with `Convert.ToString(1)` appended after a semicolon. Converting the integer literals 1 and 0 gives "1" and "0", so the header reads "rows,1,0" and each row reads "input;output;1". The comments describe exactly that, for example "4,1,0" and "0;4000;1". The roundabout conversions hide the fixed parts of the format and add noise.

I plan to fold the constants into string literals: ",1,0" for the header and ";1" for the row suffix. I'll keep `rows` and the two cell values going through `Convert.ToString`, because those are real variables, and null cell values still become empty strings. Using string.Join or a format string would also work, but this is the smallest edit that keeps the format obvious. A test should compare the exported lines for a small table against the current output, including the header count, which is one less than the grid row count.